The app UI tests each clean up after themselves in their own way. Some test classes sign out at the end of every test, some use Dispose, and one resets connectivity in its constructor. The teardown code is duplicated and inconsistent, and a test that fails midway never reaches its sign-out, so it leaves state behind for the next test. Tests should start from a clean state without per-test teardown.

In this file, four tests end by calling a private SignOut helper. It goes back to the landing page, taps "Sign Out", and waits until LandingActivity is on top and AuthenticationController reports the user is no longer authenticated. Sibling classes carry their own versions. One goes back to JobSeekerDashboardActivity first, one loops with PressBack and dismisses dialogs, and two use IDisposable Dispose methods that sign in again only to sign out. TasksTests also resets the connectivity state in its constructor. Cleanup that sits at the tail of a test is skipped when an assertion fails earlier, so the next test inherits a signed-in or half-navigated app.

The shared Reset in TestEnvironment already inspects dialogs, popups, signed-in state and the activity stack before each test, so it is the natural single place for this. I'm moving the connectivity reset into Reset so every test gets it. Then I'm deleting every trailing SignOut call, the helpers, and the Dispose methods, and dropping IDisposable from those classes. I still need to confirm that Reset actually signs out when it finds the app signed in, or tests that rely on SignIn would carry state across. The check I want is that a test failing midway still leaves the next one starting cleanly.